The voltage and temperature conversion for the two MCUs is hard to read. Each formula that turns raw ADC readings (supply input, coil supply, temperature sensor and its calibration value) into volts or degrees wraps the raw reading in an explicit cast to double. The formulas for V_PWR_In, V_PWR_Coil, T1 and T2 are cluttered with these casts, which makes them harder to check against the hardware divider ratios and the sensor datasheet. I want the formulas cleaned up so they read like the math they implement. Every computed value must stay exactly the same.

The block first derives vdd_MCU1 and vdd_MCU2, which are declared double, from the VREFINT calibration value and the measured reference. It then scales each raw reading, such as powerIn_MCU1, powerCoil_MCU1, temper_ts_cal1_MCU1 and run_Temper_MCU1 and their MCU2 counterparts, by that vdd, divides by 4095 and applies the divider or slope constants. Every raw reading is explicitly cast to double before the first multiplication. The raw readings are probably integer types. In each expression, though, the reading is immediately multiplied by a double vdd. Under C#'s numeric promotion that multiplication is already carried out in double, so the casts add nothing.

The key thing I check is evaluation order, because an unguarded integer division would silently truncate. In all eight expressions, the first operation involving the raw value is the multiplication by vdd, and only then come the divisions by 4095, 3.9, 6.8 and 4.3. So no integer-only subexpression ever forms. In the temperature lines, dropping the parentheses and cast around run_Temper_MCU1 still leaves the reading multiplied by vdd_MCU1 first. I keep the operand order exactly as it is. If the raw value were divided by 4095 before being multiplied by vdd, integer division could truncate the result once the casts are gone. That is the one rewrite to avoid. I also leave the arithmetic alone: the +1 offset on the supply input, the 43.9/3.9 and 38.8/6.8 ratios, and the ×1000, /4.3 and +30 temperature terms. The later averaging into V_PWR_In and V_PWR_Coil is untouched. The vdd lines carry no casts, and they are left as they are.

Because the change is meant to be behaviour-neutral, a test should feed fixed raw readings through this routine and assert that V_PWR_In, V_PWR_Coil, T1 and T2 match the values from the current casted version exactly. The readings should include 0, 4095 and some mid-range values, with different calibration values per MCU. If a raw field is a type I don't expect, such as decimal, the build will show it.